The test helpers duplicate some code. The typing helper builds its own reflection call to Control's protected OnKeyPress for every character. Another test class already has a helper that does this, but it is private. The save test also takes the store lock twice and looks up the object's document set twice, once for the PP row and once for the PP_KBK row. The goal is to tidy both spots so the tests are shorter and read the saved state in one pass. Test behaviour must not change.

Today the typing helper loops over the text and calls typeof(Control).GetMethod("OnKeyPress", NonPublic | Instance).Invoke on the editing control for each character. AccountTests already has a Raise(Control, string, EventArgs) method with the same body, but it is private. I'll make it internal and call AccountTests.Raise(view.EditingControl, "OnKeyPress", new KeyPressEventArgs(key)). That keeps one copy of the reflection lookup. Moving Raise into a new shared helper class would also work, but it would touch more files than a one-word visibility change. Since both classes sit in the same test assembly, internal is enough. BindingFlags is probably still used elsewhere in this file, so I should check before dropping any using.

In the save test, the code takes m_session.Server.Store.Lock once to fetch the PP row. It then takes the lock again, fetches Docs(Object(CODE)) a second time, and selects from PP_KBK inside an assertion. I'll take the lock once, keep the DataSet in a local, and select both the stored row and kbkRow from it. The asserts run afterwards, outside the lock. This also means both rows come from the same view of the store, so a change between the two locks can no longer split them. Single() still fails the test if either select does not match exactly one row. The checks themselves stay the same: ACCOUNT 101 and STATE 0 on the stored row, and SUMMA 100m on the KBK row.